Removing a result-interpretation matrix, whether one at a time or several together, can delete clause-column threshold values that belong to other matrices. Which rows go depends on whether their ids happen to match ids of the removed matrices' sources, so unrelated matrices can silently lose their positive-threshold settings. Removing a matrix should delete only the threshold values that belong to that matrix's own clause columns. Threshold values of every other matrix must stay exactly as they were, because losing them quietly changes how those matrices interpret results.

Both the multi-matrix removal and the single-matrix removal work the same way. They first delete clause columns whose source is one of the matrix's sources. Next they delete MatrixClauseColumnThreasholdValue rows where MatrixClauseColumnThreasholdValuesTable.IdColumn is IN the set of MatrixSource ids for the matrix. That filter compares the threshold table's own key with source ids, which are unrelated keys. So it removes whatever threshold rows share a number with a source id, and those rows may belong to any matrix. After that comes a guarded delete driven by idPositiveThreasholdValue. That list already holds the right threshold ids, and it skips the IN entirely when the list is empty.

I could rewrite the bad filter to use the proper foreign-key column. But the guarded delete already removes exactly this matrix's thresholds, so a corrected second statement would do the same work twice. Dropping the faulty statement in both methods is the smaller and clearer fix. One thing I still need to check: idPositiveThreasholdValue must be gathered before the clause columns and sources are deleted. The list is probably read above that point, through the sources, and the ordering has to stay that way. The comment before the MatrixSource delete says the threshold step goes through sources. It should now say that only the threshold id reads do, while the clause-column step still does. Duplicate ids in the list do no harm, and an empty list is still skipped.

A test should build two matrices, each with sources, clause columns and positive threshold values. Ideally one threshold row of the kept matrix has an Id equal to a source id of the removed matrix. After the removal, the removed matrix's thresholds should be gone, and all of the kept matrix's rows should still exist. The test should cover both the single and the bulk path, in the same removed/kept style as the manager tests.